The invite test for sharing a level is stale. It builds the level with a helper in PublishTests that no longer fits, and it expects "Maker" as the author's name in the share URL and the invite prompt. It should use the current level-building helper and expect the logged-in author's actual name.

The share-invite test builds "Hill" through PublishTests.Build and then expects the share URL to end in "/<level id>/Maker" and the menu to read "Accept invitation of Maker?". Level building now seems to live in BuildTests.BuildLevel. The invite carries the name of whoever is logged in, and after LoggedIn(g) that is probably "Alice", not a hardcoded "Maker". So the test is wrong on both counts and should switch helpers and expect "Alice" in the URL suffix and in the prompt text.

I would rather fix the expectations than force the name back to "Maker" through the old helper, because the point of the test is that the invite names the real author. I should still confirm in BuildTests and the login helper that the user's name really is "Alice". The other checks stay unchanged: the level id in the URL, the favorite added for bob, and one like on the invited level.